Registering a secondary index on a collection that already holds documents rewrites the whole primary file. After that, documents the commit did not touch may stop being readable. This happens both in the running database and after a crash and reopen. Every document has to stay readable with its latest contents after index registration, and deleted documents have to stay gone.

When a commit lands, `ApplyDirectoryCatalog` calls `state.Directory.ApplyTouchedBlobs(catalog, touch)`, so the directory only refreshes blob references for documents in the touch set. That works for incremental commits. A full rewrite, which I detect through `commit.FullReplaceBytes` being non-null, relocates every document in the file, so untouched documents keep stale blob references. I plan to pass a `fullRewrite` flag into `ApplyDirectoryCatalog`. When it is set, I apply the whole catalog through `ApplyCatalogBlobs` after the touched blobs. Ordering the touched pass first lets deletions and replacements take effect before the bulk refresh. The alternative of widening the touch set to every id would mean building that set at every full-rewrite call site, and the flag stays local to this one path. Any other callers of `ApplyDirectoryCatalog` probably need the new argument.

The test inserts twenty documents, replaces d03, and deletes d07 before registering an index on "n". It asserts that the ids and values match in process and again after a crash reopen.